The AVS hold filter in bulk order processing uses a generic, shared token as its filter value. That makes it unclear which option the value selects, and it can be confused with other filters. Give the AVS hold option its own clearly named filter value, and keep filtering behaviour unchanged.

Right now the payment test picks the AVS hold bucket by passing BulkOrderProcessingDefaults.FilterToken as the "AvsFilter" value. The other AVS choices already have their own meaning: a code match is AvsFilterPrefix plus the lowercase code, such as "y", and orders with no AVS data use PaymentSourceNone. The hold case is the only one that reuses a generic token. Probably the same token means something else in other filters too, so an "AvsFilter" value of FilterToken reads as vague.

I'll add a dedicated AvsHoldFilterValue constant to BulkOrderProcessingDefaults. The AVS filter parsing and the UI options should use it instead of FilterToken, and I still need to check where FilterToken is used for AVS. The test should still show that the hold value returns only the hold order and not the match or none orders. The neighbouring assertions for prefix, none and payment source must keep passing unchanged, so nothing else shifts.